The dead-body loot test in LootTests builds its enemy and boss bodies in an odd way. It makes them as inactive prefabs and then switches them on. There is also no ground in the scene for the dying bodies to use. So the test is not really checking a body lying in a level. The test should set up the scene the way the game does, so that a failure points to a real bug in gold and blood-stone drops. The loot-panel test also runs the clock for an extra stretch that proves nothing, and that should be trimmed. The Prefab helper's comment should say plainly what it is for.

Right now DeadEnemyLeavesGoldAndDeadBossBloodStones uses the Prefab helper to make "body" with destroybody and "bossbody" with destroybossbody. Then it sets active to true on each one. Prefab exists to make inactive objects that the pools clone, so using it for live scene objects bends its purpose. The test also has no object tagged "ground". Death and drop logic probably looks for ground to place the gold or the blood stones. Without it, the test passes or fails for reasons that have nothing to do with loot. I'll add a BoxCollider GameObject tagged "ground" and build the two bodies directly with new GameObject, which are active from the start. The positions stay at x = 20 and x = -20, and the run of 2.5 seconds stays. The Money assertion at x == 20 still pins which body gave what.

Since Prefab is no longer used for live objects, I'll reword its comment. It should say it makes an inactive object for the pools, and that an icon is made active so its copies show. In the loot-panel test, the Host.Run(3f) that comes after the panel and item-ID assertions adds nothing those checks need. I'll drop it and keep the Assert.Empty on Host.Errors.